Several test classes each define their own small helper for building a character INI from semicolon-separated lines, and their own helper for repeating a command string a number of times. The copies do not match. One hardcodes the character section name, another builds it from a constant. The repeat helpers differ in whether they add a newline. Test authors have to check which variant a file uses before writing a script. I want one shared way to do each, so that item, trade and level tests build INIs and repeated keystrokes the same way, and the scripts they produce stay unchanged.

Right now ItemTests has a private Ini that writes "[Character_225514697]", turns each ';' in its argument into a newline and ends with a newline. TradeTests has an Ini that does the same but takes the section name from its Char constant. That constant probably holds the same id, and I'll confirm it before relying on it. TradeTests also has a Repeat built on StringBuilder.Insert. LevelTests has a Repeat that adds "\n" after every copy of the command. ItemTests has no Repeat at all and calls string.Concat(Enumerable.Repeat(...)) inline in RefusedItemIsNotConsumed. So there are four helpers that do nearly the same thing in slightly different ways.

HostRun is the natural home for both. Every test already calls HostRun.Start, and the default player's character section is a fact about the host harness, not about any one test class. I'll add a static CharacterIni(lines) there. It writes the fixed "[Character_225514697]" header, replaces ';' with newlines and adds a trailing newline. I'll also add a static Repeat(text, times) built on string.Concat(Enumerable.Repeat(text, times)). HostRun needs System.Linq in scope for that, so I still need to check its usings. I'll give CharacterIni a short doc comment saying that ';' is the line separator, because that is easy to forget.

The semantic differences need care. The shared Repeat copies the text exactly and adds nothing. That matches TradeTests and the inline ItemTests call. For LevelTests, each caller now has to pass "key Down\n" instead of "key Down", so the text sent to the host is byte-for-byte the same. Putting the newline in the argument is better than baking it into Repeat. TradeTests repeats two-line fragments such as "key Return\nwait 200\n", so a helper that appended a newline would double it there. For a count of zero, both the old and new forms return an empty string, so scripts with no extra downs behave the same.

LevelTests keeps its own Ini. Its version writes an optional leading section, then the character section, and injects IntervalStartMinutes = 720. That is a different shape from a plain character INI, and folding it into the shared helper would bury an unrelated default. Only its Repeat goes away. In TradeTests, removing the StringBuilder-based Repeat leaves the System.Text using unused, so that goes too. Char is still used elsewhere there, for example where tests read values back, so it stays.

In ItemTests the change is mechanical. Every Ini(...) call becomes HostRun.CharacterIni(...) with the same argument: the timed item theory, the food, stacked-buff, wanted/bio-alter, refused-item and kevlar tests. The inline repeat in RefusedItemIsNotConsumed becomes HostRun.Repeat("key Return\n", uses). The local Ini goes away, and Worlds and the constants stay as they are.

No new behaviour is being tested, so the check is that every affected test still passes unchanged. That works because each command script and INI string handed to HostRun.Start is identical to before. The points most likely to break are the LevelTests call sites, where a missing "\n" would merge two key commands into one line. The other is the TradeTests section header, which would go wrong if Char turned out not to be the default player's id. If I wanted a guard, I could add a direct assertion that CharacterIni("a;b") yields the header followed by "a\nb\n". The existing suite already exercises both helpers heavily.